Repeating a group copy with a rotation step does not produce a ring. After copying a group east and then repeating with a 90° turn, the third house should land due south of the first and its group should be turned a quarter. Today the repeated copy is misplaced. Separately, the "Hausteile" folder is wrongly counted just because its name contains "Haus".

In the repeat path I take the newly created group from myBatchScript, keep it in myGruppeTemp2, and call setPivotWiederholen before applying the net turn to myGruppeTemp2. The pivot helpers read myGruppeTemp, though, and that still points at the preview clone. So the pivot comes from the clone, not from the group I am actually rotating, and the turn swings it around the wrong point. I could rewrite the helpers to take a parameter, but they are probably shared with the preview path. Swapping is the smaller change: I keep the clone in a local, point myGruppeTemp at the created group for the duration of the block, and restore it at the end, so the later clone-based child-position collection is unaffected.

The name filter treats anything containing "Haus" as counting. "Hausteile" is a folder, not a house, so I exclude that exact name and let it fall through to the tag switch like any other object. A test should copy east, repeat with ToggleRot and 90 in InputFieldWinkelZ, then check that Haus3 keeps the original x, sits well south of the first house, and that Gruppe3 has a y rotation of 90°.